In DallaBexEventStore, the append path copies the stream key into a separate local and passes both values to GetCurrentRevision, where one is used for the cache lookup and the other for the document-id prefix scan. The two are always identical, so the extra parameter is misleading. Please simplify this with no change in behaviour.

Today the append method sets `string prefix = streamKey;` and calls `GetCurrentRevision(collection, streamKey, prefix)`. Inside that method, `prefix` is used only in the fallback that runs when there is no head document. That fallback calls `collection.EnumerateDocumentIdsWithPrefix(prefix)`, parses each id with `TryParseRevisionFromDocumentId` and keeps the highest revision, or 0. Since the only caller passes the same string twice, having two parameters suggests they could differ, and they never do. The fix is to drop the `prefix` parameter and the local, and to scan with `streamKey` directly.

I could have kept the parameter as a hook for a future key-to-prefix mapping. But nothing calls it that way today, and the two-argument form just invites mismatched arguments. I should check that no other call sites of `GetCurrentRevision` exist. The conflict handling, the cache trust and the rebuild of the head from disk all stay the same. Existing tests should still pass, and one that rebuilds the head from events on disk would confirm the scan still matches by stream key.